The camera follow code in CameraRig's Update is hard to read. Its locals are called temp, test, temp2, temp3, test2 and temp4, so a reader has to trace each one to know which is the current position, the target, or the smoothed result. The rotation block also copies rotTarget into a pointless local. Screenshake copies its intensity parameter into an extra variable before looping. Please rename and tidy these so the smoothing and shake logic reads clearly. Camera behaviour must stay exactly the same, because players should not notice any difference.

In Update, the camera reads its position into temp and computes the follow target as player position plus offset into test. It lerps each axis 20% toward the target into temp2, then writes temp2 plus shakeOffset back to the transform. Rotation repeats the same pattern. It reads the euler angles into temp3, copies rotTarget into test2, applies LerpAngle per axis into temp4, and sets the rotation from Quaternion.Euler(temp4). The comments already explain the 20% gap closing, the frame-rate dependence, the shake being added after smoothing, and why LerpAngle is used. The names give none of that meaning, so the comments carry the whole load.

I'll rename by role. The position locals become currentPos, targetPos and smoothedPos, and the rotation locals become currentRot and smoothedRot. I'll drop test2 and read rotTarget directly, since it is a Vector3 copy and nothing in between could change it. In Screenshake, _i only feeds the loop initializer, so the loop can start from intensity directly. The parameter is a float passed by value, so nothing outside is affected. I am deliberately not replacing the per-axis Mathf.Lerp calls with Vector3.Lerp, or making the 0.2 factor deltaTime-based. Vector3.Lerp would probably be equivalent, but the frame-rate-dependent speed is documented behaviour, and changing it would go beyond the readability goal. The existing comments stay as they are, because they still describe the code accurately.

Edge cases are about keeping things identical. The order of operations has to stay the same: smooth from the current position, then add the shake, so the next frame still smooths from the shaken position. The loop condition stays i >= 0, decremented by Time.deltaTime. All renamed identifiers are locals, so no other code needs to change. A test, or a quick play-mode check, should pin down that after one Update the camera sits 20% of the way to player plus offset, plus shakeOffset. It should also check that rotation moves 20% toward rotTarget the short way round, for example from 350° toward 10°.